Several local variables in the store code of the HUD have throwaway names such as made1, p2, o2 and section2. The numeric suffixes suggest copies or leftovers and say nothing about what the value holds. This makes the store preview, pattern caching and tab-shelf logic harder to read and review, and it invites confusion when two unrelated pattern-bound values share a name like p2 in the same class. The names should be replaced with descriptive ones across the store code. Behaviour must not change in any way.

The two pattern builders each end by creating an ImageTexture from the composed image, storing it in _storePatterns under the key, and returning it. The local holding it is called made1 in both. In the preview-shade logic, when no fixed item is wearable, the code matches _storePick as an offer pick into p2 and its Offer into o2. It then takes the first rolled item id per slot through slotOfRolled. Further down, the well-picture stretch mode binds preview to another p2 to compare its width against 48. In the tab-shelf builder, _storeTab is bound to section2. None of these suffixes mark a real second instance of anything. They are just unclear names.

I want names that describe the values: texture for the cached ImageTexture, rolledPick and rolledOffer for the pick and offer whose rolls are previewed, picture for the preview being measured, and openTab for the section whose shelf is shown. I'm doing a plain rename rather than restructuring. For example, I could fold the two pattern methods' shared tail into a helper, or simplify the nested pattern match, but those are separate changes with their own review cost. This one should stay trivially verifiable. The pattern variables are scoped to their enclosing blocks, so the new names only need to avoid clashing with locals and members visible at each site. slotOfRolled, shade, preview and info keep their names, so the new ones don't collide with anything there. The rest of each method still needs a quick look for other locals with the same names.

Nothing observable changes. Cache keys, texture contents, the 48-pixel threshold, the rolled-slot grouping and the four-column tab shelf all stay the same. The build compiling cleanly is the main check. Any existing store tests should pass unchanged. If a test is wanted, it would pin down that a cached pattern is returned on a repeat call and that rolled items preview one per slot. Both of those should hold before and after the rename.